The server task classes name the task-machine parameter of Start, Update and Finish "runner", but the type is ServerTaskMachine and everything else calls it the machine. This makes the tasks harder to read and keep consistent. A few other names are also off, such as the misspelled "identifyId" local in the Cognito auth parsing. The parameter names should match what the objects are, with no change in behaviour.

Today the base task's virtual Start, Update and Finish all take a ServerTaskMachine called "runner". Each override copies that name: in this authentication task, Start reads "user" and "service" from runner.MachineMetaData and may write "service" back, and Finish writes "token". The name is only a leftover and suggests a separate runner type that does not exist. I'll rename the parameter to "machine" in the base class and in every override, including the login, create-user, user-auth, anonymous-check and invalid-token tasks. C# does not need override parameter names to match the base, but keeping them the same avoids confusion for named arguments. While I'm at it, I'll rename Begin's "taskMachineResult" to "onFinished" so it matches the m_onFinished field, and fix "identifyId" to "identityId".

This is a pure rename, so the logic stays exactly as it is. That covers the fallback to PrimaryAuthService.Type when service is empty and the rule that the token is written only when it is non-empty. No new test is needed. The existing task-machine flows should still pass unchanged. I still need to check other callers for named arguments to Begin, because renaming taskMachineResult would break them.